The poll module has several voting problems. A visitor can click vote without choosing an answer and the submission still goes through. The one-vote-per-address rule takes its address from a header the client can set to anything. Anonymous visitors trigger mail to whatever address they type in. Voting rights match role ids as substrings, so a "12," setting also lets role 1 vote, and one fixed user id is always allowed. Result readers are left open. Voting should follow the configured roles exactly, count only real answers, and mail only signed-in voters.

Right now GetIpAddress prefers HTTP_X_FORWARDED_FOR and falls back to REMOTE_ADDR only when that header is missing. Because the client writes that header, it can put any value there, and the per-address check for anonymous votes then depends on it. I want to read REMOTE_ADDR and nothing else. In lbValidateCaptcha_Click there is no test for whether an answer was chosen, so a click with only a message goes on to the captcha and vote logic. I'll return early when the radio list or checkbox list has no SelectedItem. Only one of rblAns and cblAns probably exists for a given poll type, so each needs its own null check before SelectedItem is read. After that the form should stay as it was.

The role check does Roles.Contains(role.RoleID.ToString()). That is a plain substring match, so role 1 matches a setting of "12,". It also has a hard-coded UserId == 2 that lets one particular account through whatever the role setting. The Roles string stores each id followed by a comma. If I prefix it with a comma, I can look for ",id," and get whole-id matches. A stored -1 stands for All Users, and that should open voting to every role. Administrators should be able to vote through PortalSettings.AdministratorRoleId, not through a fixed user id. The MVote == null condition, which blocks a second vote, stays as it is. The anonymous -3 entry is probably handled on another path, and I need to check that before relying on it.

For mail, sendEmail currently goes to strUserEmail even when that address was simply typed into the form by an anonymous visitor. I'll send only when UserId >= 0, so mail reaches signed-in voters at their own account address. The anonymous vote is still recorded; it just doesn't send mail. The results code opens VoteCount and a dtVote reader for each answer and never closes them. I'll close VoteCount right after reading the count, and close dtVote at the end of each loop iteration. The other views that build results and read the max id have the same reader pattern and need the same fix. The comment list also needs a null check for users who have since been deleted.

Tests should cover these cases. A click with no answer keeps the radio or checkbox list visible, records no vote and sends no mail, and this should be checked for both list types. A user in role 1 sees no ballot when the setting is "12,". An anonymous visitor's vote is stored under 127.0.0.1 and sends no mail, and a second attempt from that visitor is refused.